The per-vertex colour field on VertexData is named `_fld046E`, which says nothing about its purpose. It holds the interpolated red/green/blue light colour. Give it a meaningful name everywhere it is used, so lighting, clipping and rasterizing code reads clearly. Behaviour must not change.

Right now `AddVertexData` copies the UVs, the environment UVs and the three components of `_fld046E` into the next preallocated element. Its summary names that opaque field too. The rasterizer in the apex10 code already comments that this field carries the per-vertex light as x=red, y=green, z=blue. Lighting code fills it from the accumulated red, green and blue values, and the wobble mesh blends corner colours into it. So `_lightColor` is the honest name. I'll rename the field itself rather than add an accessor or a comment at each use, because the name is what readers trip over.

This is a pure rename. The copy logic, the interpolation in clipping and the rasterizer's gradient maths stay the same. Every reference has to follow: the field declaration on VertexData, the lighting code, the clipper, WobbleMeshNode, the rasterizer, and any other users that still need a look. While touching WobbleMeshNode I'll also give the vertex flag calculator's methods readable names (`Initialize`, `SetFaceAttributes`, `ClipFace`). Existing rendering output is the check: it should render identically.